Several DAL test classes each carry their own private helper that checks a data-access call got as far as opening the connection to SQL Server. The copies have drifted: some accept only SqlException, others also accept Entity Framework's EntityException, and they reject different sets of unrelated exceptions. There is already a shared place for no-server test support, yet these tests bypass it. I want one common check used by all of them, including the ones that only have a recorded exception rather than an action, so every test applies the same rule about what counts as reaching the connection.

Today AccountsTests defines SetNoServer, which just calls NoServer.Set, and its own AssertFailsAtConnection(Action). That helper records the exception, collects the whole inner chain, and requires a SqlException or EntityException somewhere in it. It also requires that no NotSupportedException, InvalidCastException, NullReferenceException or InvalidOperationException appears anywhere in the chain. The USMT loader tests have a FailsAtConnection predicate that walks the chain and returns true or false, and they wrap it in Assert.True. PersonsOperationsTests has its own AssertFailsAtConnection(Exception) that walks the chain and asserts. NoServer already offers AssertFailsAtConnection(Action), which calls Set and then walks the chain, but it accepts only SqlException.

So there are four versions of one idea, and they disagree. The narrow SqlException test in NoServer is probably why the other classes wrote their own. When Entity Framework wraps the provider failure, the outermost connection-level exception can be an EntityException ("underlying provider failed on Open"). A test that stops at that point needs to accept it. That gap is the real cause of the duplication, so closing it is the first step.

My plan is to split NoServer's helper in two. The existing AssertFailsAtConnection(Action) keeps calling Set and then hands the recorded exception to a new public method that takes an Exception. That method asserts the exception is not null and walks the inner chain. It returns on the first SqlException or EntityException, and fails if a NotSupportedException, InvalidCastException or NullReferenceException comes before it. I need the Exception overload because the USMT and persons tests already hold a recorded exception, sometimes one captured from a BackgroundWorker's completion. They cannot always hand over an Action. I prefer this to keeping AccountsTests' whole-chain Contains/DoesNotContain form. The ordered walk says more precisely what I mean: nothing went wrong in our own code before the connection was attempted.

There are edge cases to weigh. AccountsTests' copy also rejected InvalidOperationException, and the shared check does not. I need to look at whether any of those DAO calls could surface an InvalidOperationException ahead of the connection failure that the old check would have caught. If so, that test needs its own extra assertion. The USMT predicate treated a null exception as a plain false, so the failure message was empty. The shared check now fails on Assert.NotNull, which reads more clearly. Because AssertFailsAtConnection(Action) calls Set itself, the explicit NoServer.Set at the top of each AccountsTests method is redundant for those calls. I keep it anyway, because several tests do other work before the first assertion, such as reading Current options or building views.

Beyond NoServer, every call site in AccountsTests moves to NoServer.Set and NoServer.AssertFailsAtConnection, and the private helpers go away. In the USMT file, the Assert.True(FailsAtConnection(...)) calls become calls to the new Exception overload. The predicate is deleted. In PersonsOperationsTests the private AssertFailsAtConnection(Exception) is deleted and its callers switch to the shared overload. After that I should search the test project for any remaining private connection-failure helpers.

The shared check itself should be pinned down by the existing tests rather than new ones. Each migrated test must still pass against no server, which shows both exception kinds are accepted. The ordered-walk rule, that a NotSupported, InvalidCast or NullReference failure before the connection fails the test, is what keeps these tests honest. The loader test on a worker is a good witness, because its outer exception is an ApplicationException wrapping the connection failure.